The upgrade-shop scripts have a method called SetActivePerk, even in the abilities and underglow screens, which don't deal with perks. That naming misleads anyone reading the code. The method names in these scripts should reflect what each screen actually selects.

In AbillitiesUpgrade, the method that stores the chosen ability under the "activeAbility" PlayerPrefs key and refreshes the cards is named SetActivePerk. It is called from two places: the listener added to an owned card's button, and the purchase path right after the ability is marked as owned. UnderGlow has the same method name for writing the "underGlow" colour. The name was probably carried over from a perk screen, and it hides what each method does. So I am renaming it to SetActiveAbility here and SetActiveGlow in UnderGlow. Behaviour stays the same.

The method is private and wired up in code through AddListener, not in the Inspector, so the two call sites in each class should be the only references. I still need to search for any string-based calls such as SendMessage or Invoke, and for Inspector event bindings that use the old name. A test should confirm that selecting or buying an ability still sets "activeAbility", and that glow selection still sets "underGlow".